In the economic-results table setup, the PV feed-in price row is built from a separately declared delegate local, `pvPreis`, while every other row passes its value selector inline to `R`. The stray local is used in only one place and makes the row list harder to scan. I want this row written the same way as its neighbours. The table it produces should not change.

The code builds a list of rows with `R`, and almost every row passes an inline lambda such as `e => e.Gestehungskosten`. Just before the `if (mitPv)` block, though, a `Func<WirtschaftlichkeitErgebnis, double?>` named `pvPreis` is declared as `e => e.GestehungEinspeisepreis`. It is then used exactly once, for the `WIRT_ZEILE_GESTEHUNG_EINSPEISEERLOES_PV` row. There is nothing special about the selector that would justify a named local. It is declared outside the branch that uses it, and that row is otherwise identical in form to the rows around it. That makes it a small inconsistency.

The fix is to inline the lambda into the `R` call and drop the local. The arguments stay the same: level 1 and the "N3|€/kWh" format. The inline lambda only converts correctly if `R` takes a parameter compatible with `Func<WirtschaftlichkeitErgebnis, double?>`. The neighbouring inline lambdas in the same list suggest it does, but I'll confirm the build. Behaviour does not change. The row is still added only when `mitPv` is true, with the same selector and format. I should also make sure nothing else in the method refers to `pvPreis`. A test, if any, would only need to confirm that the generated row set and the displayed feed-in price value are unchanged for both the `mitPv` and non-PV cases.